In the January controller, the pause menu opens as an empty window, so there is no way to resume, restart or leave. Its per-frame input handling never runs either. It should behave like the February and energy controllers, so that a January level can be paused and played.

The class has no Update, so rayquaza2 is never called. That method is probably the touch and gamepad handling that opens the pause menu and moves focus. I'll add an Update that calls it each frame, the same as mycontroller_febbraio and GameController.

The empty window has a different cause. TheMainMenu returns IEnumerator, and the window lambda calls it directly. Calling an iterator method only builds the enumerator, so none of its body runs and no buttons are drawn. Wrapping the call in StartCoroutine makes the body run at once, up to its first yield, inside the window callback. That keeps the GUI calls where they belong.

I could turn TheMainMenu into a plain void method instead. I'll keep it as a coroutine, because it probably yields somewhere. Any scaled wait in it would stall while timeScale is 0, so that still needs a look.

Tests should check that the paused window draws its buttons. Pressing Resume should clear isPause and restore timeScale to 1. A touch on the pause button should open the menu.